The UI test suite has almost no coverage. Much of it is still untested: the About box, the review list's context menu, the exercises, category management, search and verse management. Several test classes also repeat their own loop that joins control texts into a comma-separated string. I want tests for these windows, written in one consistent style, so that regressions in everyday features get caught.

In StartTests the period test reads the panel's buttons through a private ListButtons helper. That helper concatenates each control's Text with commas. ReviewListTests has a Buttons method with the same loop, and CategoriesTests compares list items as an object array. The test helper class should join a collection into one comma-separated string once, and every test should call that. I'll use it for both Control collections and ListBox item collections. That way the assertions compare against simple strings like "John 3:16". Dropping ListButtons here keeps the period test's behaviour and removes one copy of the loop.

This file also gains a test for the About form. It should confirm that tbAbout's text begins with "SharpSword 0.92" and that pictureBox1 holds an image. The exact version prefix is what users see. The image size of 70 by 70 proves the embedded resource actually loads, which is more than a null check would show. Ui.Start needs to run first so that settings are in place. The same pass adds tests for ReviewList menus, the exercises, Categories, Search and Move. Each drives the form through the existing Ui.Click helper, and some also through Ui.WhenShown.